Several local variables in the editor and album code carry names that don't match what they hold. In the check settings view model, the list of spatial rule choices is called `cut`. Rename these locals after their contents so the code reads correctly and is easier to maintain. Behaviour must not change.

In the check settings refresh, the code builds a fresh list of `Choice<SpatialRule>` objects from `Settings.SpatialRules` into a local named `cut`. It assigns that list to `SpatialRules` and then re-selects `SpatialRule` by id. The name `cut` says nothing about spatial rules. It looks like a name reused from elsewhere, and it misleads anyone reading the refresh logic. The same pattern shows up in the wall elevation page, which has `cut` for fixtures, `arc` for an envelope and `label` for an anchor point. It also shows up in album content, where `ids` holds finding descriptions.

I'm renaming the local to `spatialRules`, matching the property it feeds. I'm keeping the list construction as it is rather than collapsing it into a single `ToList` call, so this stays a pure rename with no behavioural risk. The local is used only inside this block, so nothing else depends on the name. No new test is needed. Existing tests of refresh and rule selection by id should pass unchanged.